On the first launch, the introduction has to take a dancer from hidden to revealed to finished. Nothing checks that this sequence works: the dancer shows once the first trigger and the restore check have both arrived, the introduction's own animation events then run to the end, and the Introduction component is then gone. A regression here would leave new players facing a hidden dancer, so this flow needs a test.

With a fresh launch, loading equalizerW and running for a few seconds leaves the first dancer hidden, per its SADanceBaseModifier, with an Introduction component attached. Two messages have to reach it before it shows. SetTriggerIntroduction would normally come from an event on the Introduction animator state, and SetCheckedRestoreHostingContents comes from a restore check. The hidden dancer's animator does not advance, so that state's events never fire. As far as I can tell, no game code sends the restore check either, though I still need to confirm that. The test therefore has to send both messages itself.

After both messages arrive, I expect the dancer to be visible while Introduction is still attached. I then run the engine for longer so the state's own events can fire: ShowDiscription, then the second trigger. That should remove Introduction and leave the dancer visible. The test should pin down isHidden at each step, whether Introduction is present, and that Engine.ExceptionCount stays at zero. Six seconds is my guess at how long the state takes.